Test files each carry their own polling helper for waiting on asynchronous outcomes. One returns false after 10 seconds and sleeps 10 ms between checks. Another asserts inside the loop with a "timed out" message after 20 seconds and sleeps 20 ms. The copies drift apart in timeout, interval and failure style. Tests should instead share one waiting helper, so that timeouts behave the same everywhere and each test states its expectation in the same way.

Here the flag-file switch tests define a private WaitFor. It runs a Stopwatch, returns false once more than 10 seconds pass, and otherwise sleeps 10 ms between checks. The callers wrap it in Assert.True. The SmartThings-style device test has its own Wait. That one runs on DateTime.UtcNow with a 20 second deadline, asserts inside the loop, and sleeps 20 ms. The two do the same job with different limits and different ways of failing, so a flaky timeout in one suite says nothing about the other.

I plan to call a shared PlatformHost.WaitFor from both places. PlatformHost seems to be the common test host class, so it is a natural place for it. I am making it return a bool, like the switch tests' helper, rather than asserting inside. That keeps Assert.True at the call site and lets the test name the thing it expected. The device test therefore changes from a bare Wait(...) to Assert.True(PlatformHost.WaitFor(...)). With the private helpers gone, the System.Diagnostics import in this file is no longer needed, and neither is System.Threading in the other file. I still need to confirm what timeout and interval PlatformHost.WaitFor uses. The device test waited up to 20 seconds before, so a shorter shared limit could make it flaky.

The conditions themselves stay the same: change counts and isOn state here, and console and error contents there. The tests should still show that a flag created or deleted produces exactly the expected change sequence within the wait. When a wait times out, it should fail the Assert.True rather than hang.